The subfield editing operations (edit subfield, extended edit, control field edit, remove subfield text, remove subfield, advanced edit, remove blank lines) work only on files today. Each takes a path to a mnemonic file and returns the path of a temp file. A caller that already holds a record or a batch of records as a string has to write it to disk, run the edit, and read the result back in. I want each of these operations to also accept the mnemonic text directly and return the edited text. Existing file-based callers must keep working as they do now.

In this class every public editing method, from Edit_Subfield down to RemoveBlankLines, treats sSource as a path. Each one reads the source with the FileEncoding setting and writes its output to a temp file whose name it returns. The class also holds no reference back to the owning meedit60 object. The rest of the library is moving toward working on text as well as on files, and this class is one of the places that still can't. The neighbouring add/delete worker is getting the same text mode, and a FindReplace worker is being written that already takes an isFile switch.

One option is to rewrite each method's loop over a TextReader and TextWriter, the way FindReplace.Replace_Special does. These methods are long and full of field-by-field logic, though, and duplicating or reworking that I/O path in all seven is where regressions would come from. I'd rather add a trailing optional parameter, bool isFile = true, and when it is false, do the round trip inside the method. That means writing the text to a temp file with helpers.TextToFile in FileEncoding, calling the same method again on that path with the flag left at its default, and turning the result back into text with helpers.FileToText. The file code path stays exactly as it is, and the text path runs the same logic. Because the parameter is last and defaults to true, existing callers compile and behave unchanged.

The ref parameters need care. The recursive call must pass a local variable, sFile, as the ref source rather than sSource, so the caller's text is not overwritten with a path. sargs and lOptions are passed through by ref as before, and lCount comes out of the inner call. Failure also needs thought. These methods return "" on failure, so FileToText is handed an empty name. I need to check that helpers.FileToText copes with that, probably by returning an empty string, so a failure still reads as "". The same goes for methods that may hand back the source unchanged. If the inner call returns the temp path it was given, FileToText just reads the input back, which is the right answer. Whether the helpers clean up the temp files they create still needs a look.

I'll also add an internal parent_Object field of type meedit60, matching the one FindReplace, EditField and SwapField carry. The façade can then set it and the worker can report LastError later. A TextCompare alias for meedit60.meedit60.TextCompare goes into the usings so the compare modes can be named briefly here, as in the sibling file. FileEncoding has to be set before a text-mode call too, since both the temp write and the final read use it.

The façade in meedit60 then needs text entry points that construct this class, set FileEncoding and parent_Object, and pass isFile = false. Those probably live in a file I still need to update.

Tests should run each of the seven methods on a small mnemonic string and compare the result with the file-mode output read back from disk. They should check that lCount matches between the two modes, that the caller's source string is left untouched, and that a failing call in text mode gives "". A non-ASCII subfield in a UTF-8 encoding is worth including, to show the encoding survives the round trip.